The S16 Helfo application screen (applying for tariffs with full reimbursement) no longer builds cleanly against the shared help and service APIs, and its help link uses a content-based key rather than the screen-based key scheme. The screen should open the help page registered for screen S16. It should also keep working with the updated signatures of the VIB item lookup and the S15Legemiddel constructor, without changing what users see when they open templates or load free-text medications into an application.

Today the view model's class attribute is `HelpContext(HelpContext.SoknadOmTarifferMedFullRefusjonVedBruk)`. That names the help topic by its content. Help contexts are now keyed per screen, so I will point the attribute at `HelpContexts.ScreenS16`. The other screens probably move the same way, and I still need to check that the help mapping has an entry for S16 so F1 resolves to a real page.

Two calls need their arguments filled in. When a template row has a non-empty `SelectedTemplateId`, the template-selection path calls `vibService.GetVibItem(item.SelectedTemplateId)`. `GetVibItem` now takes a second boolean. This screen only needs the item to check `IsLib` and build a `LibViewer`, so I will pass `false`. My reading is that this keeps the current behaviour, but I should confirm what the flag controls before settling on that value.

The two places that load free-text medications, one from `appInfo` and one from each `item`, build `new S15Legemiddel(freetext.LegemiddelMerkevare, freeTextMedicationId: ...)`. The constructor now has a new second positional parameter. I will pass `null` explicitly and keep `freeTextMedicationId` as a named argument. Both calls follow the same pattern and must stay consistent.

Related files are dropping or renaming named arguments to match renamed or reordered parameters. Where I use positional arguments, I need to check the order against the new signatures.

A test should confirm three things. The S16 view model resolves to the S16 help context. Loading an application that has a `FreeTextMedicationId` still adds exactly one medication carrying that id. Selecting a LIB template still opens the `LibViewer`.